The Gwent deed effect no longer compiles against the shared game-data types. The Scaffold utilities now live in a plain `Scaffold` namespace. The objective, custom-variable and header enums now use the lowercase names from the game's data files. The four factions are human, nonhuman, sorcerer and monster, not the old stat names. This deed still uses the old identifiers. It needs to build again against the new names, and its behaviour must not change: doubling header changes, scoring edge crossings and awarding reputation should all work exactly as before.

Right now this objective imports `Fentafen.Scaffold` for `ServiceRef` and reports its type as `ObjectiveType.DeedGwent`. It tracks edge crossings in `CustomType.CVGambleOnTheEdge` and reads the four headers as `HEALTH`, `MONEY`, `POPULATION` and `MILITARY`. `Apply` zeroes the edge counter. The header-processing path reads the live header values before the change and tests them against the low and high ranges. When doubling applies, it builds a new `HeaderState` whose four entries are the pending deltas multiplied by `baseMultiplier` and rounded with `Mathf.RoundToInt`. `ProcessPostHeaderChangeEffects` checks each header pair with `CheckLifeOnTheEdge`. If any header crossed, it writes 1 into the edge variable and fires `OnEffectTriggered`. The reward records and the star count both read that variable back.

None of those identifiers match the shared types any more. The namespace has moved to `Scaffold`. The enums have been renamed to the snake_case keys the data uses: `deed_gwent`, `deedeffect_lifeontheedge`, and the headers `human`, `nonhuman`, `sorcerer` and `monster`. The other deed effects, such as the snake woman and shrunk couple, are being moved to the same names at the same time. They were also using their own older aliases, such as `JalnenorValue` or `PeopleValue`. Everything now settles on the one faction set.

This is a rename only, so I change identifiers and nothing else. The only real decision is the header mapping. I keep the positional order the other deeds use: the first header becomes `human`, the second `nonhuman`, the third `sorcerer` and the fourth `monster`. So `HEALTH` maps to `human`, `MONEY` to `nonhuman`, `POPULATION` to `sorcerer` and `MILITARY` to `monster`. That order holds in all three places in this file: the "before" reads, the multiplied `HeaderState`, and the post-change edge checks. If the order differed in any one of them, a doubled delta would land on the wrong faction. I leave the local names `health`, `money`, `pop` and `military` alone. They only feed the `||` check, and renaming them is cosmetic noise in a compile fix. `CustomType.CVGamblingRolledOnce` keeps its name here. It still needs a look to confirm it survived the enum rename, because otherwise this file still won't build.

The localisation keys such as `deed_gwent_reward_ontheedge_sg` and the parameter fields (`baseMultiplier`, `edgeRepAwarded`, `gambledRepMultiplier`, `popUp`) are untouched. A risk worth checking is persistence. If custom variables or objective types are stored by enum name, not by value, an in-progress run saved under `CVGambleOnTheEdge` may not map onto `deedeffect_lifeontheedge` when it loads. I'll look at how the context serialises these before calling it done. The same applies to any data or designer vars that still reference the old names.

Beyond this file, every other user of `Fentafen.Scaffold`, the old objective and custom-type names, and the old header names has to move together. That includes the view code that shows header values and reads the blocked-response variables. A single missed reference breaks the build, so I'll rely on the compiler to list what remains.

A test should pin down four things. First, `Apply` sets the edge counter to 0. Second, when a header starts in the doubling range, each of the four deltas comes back multiplied by `baseMultiplier`, rounded, and on the same faction it came from. Third, a crossing on any one header sets `deedeffect_lifeontheedge` to 1 in `postHeaderEffectChanges` and invokes `OnEffectTriggered`, while no crossing leaves the dictionary alone. Fourth, the reward record and star count add the rolled-once and on-the-edge counts as before.